The forecasts for a season are built by pooling the patterns of every season of the chosen league, including the season being viewed. As a result, a played matchday's forecasts are partly made from that matchday's own results, so the hit count in labelRisInd looks better than it should and does not measure anything real. The forecast for a season should draw only on the other seasons of the same league. Also, a match with no sign should never count as a hit, whatever its pick is.

Right now CalcolaPronostico loads every season that CaricaCampionatiLega returns for the chosen league. It computes each season's genetic heritage and concatenates the sample lists per pattern key into campionamentoMedio. The selected season is one of those seasons, so when I look at round 2 of 2019/2020, the BBAA pattern's sample includes the X and 2 that those very matches ended with. The forecast then "predicts" its own outcomes. That leak is the cause. The fix is to skip the season whose ID matches _campionatoSelezionato.ID in that loop.

I could instead cut the pooled data at the selected matchday, or use only earlier seasons. But the existing comments already describe pooling across seasons, and the test fixture has two seasons that need to forecast each other. Excluding just the selected season is the smallest change that removes the leak. I also need to update the doc comment and the inline comments so they say "every other season" rather than "every season" or "past seasons".

Once the season is excluded, patterns seen only in the selected season have no sample. The code already handles an unknown pattern by leaving "-" in the forecast column, so no new path is needed there. The hit count is another matter. It checks whether the pick text contains the sign text. For a round still to be played, the sign is "-", and a match with no forecast keeps "-" as its pick, and "-" contains "-", so that match would count as a hit. That bug becomes more likely now that more matches end up with no forecast. So I'll add a guard that a row counts only when its sign is not "-". A played match with a "-" pick still can't hit, because "-" doesn't contain "1", "X" or "2".

The test needs reworking because the expected picks change. Round 1 of 2019/2020 now takes its sample from round 1 of 2020/2021, which has pattern BBBB and ended X and 2. That gives 0/50/50, so the picks are X and X, there is 1 hit, and the top four show X and X2. Round 2 of 2019/2020 has pattern BBAA, which appears only in 2019/2020, so both picks are "-" and the hit count is 0. That case pins down the exclusion directly.

Going the other way, 2020/2021 round 1 draws on 2019/2020 round 1, which ended 1 and X, giving 50/50/0. So both picks should be "1" against signs 2 and X, with 0 hits. Raising the doubles to 2 should give 1X and 1X and 1 hit. Before checking the unplayed round, I'll set the doubles back to 1 and the triples to 1, so the existing assertions about the round still to play keep their setup. That round's count should also not gain a hit from a "-" match.